Every test class repeats the UI root path as its own private constant, along with the same few lines that collect log messages into a list. Tests should share one definition of each, so new tests stay short and a changed path is fixed in one place.

Right now TaskTests declares its own Root constant for "MainUICamera/UIRoot/Root/" and builds Line from it. AnEmptyTaskAnswerIsNotAskedAgainAndAgain makes a List<string> and subscribes a lambda to Application.logMessageReceived that locks the list and adds each message. RechargeTests and ActivityTests repeat the same pattern. GameSession is the natural home for both. It is already imported with using static, so a public const Root there can replace each file's copy, and a static capture helper can return the list. The catch is that GameSession already has an instance field named Root holding the checkout directory, so I rename it to Checkout and point StatePath and Host.Start at it. Anything else still reading session.Root as a directory needs a look.

Once the log capture moves, System.Collections.Generic is no longer needed here, but System.Linq still is for Count on the captured list. In the Task test I call the helper inside the using block, after the session is built, which is where the old subscription already was. The test should still pin down that the task request is logged at most once and that GetFirstTask returns 0.